When several components are selected at once in the Add Reference dialog, adding them to a modeler project fails: handling the second and later selections throws an index-out-of-range error instead of adding the references. Picking a single reference works. The dialog should accept a multi-selection, add each supported reference (assemblies, project references, files), skip unresolvable ones, and report a result without crashing. This matters because adding several references in one go is a common workflow, and the failure aborts the whole operation.

The component-adding routine loops over the selected components with index i. For each one it records an outcome in pResult[i]: success when a project reference is handled, cancel when an assembly's full name can't be resolved, success after adding an assembly or file reference, and cancel for unsupported component types. The result array probably follows the interop signature, where pResult is a single-element out parameter describing the dialog's outcome rather than one slot per selected component. So as soon as i reaches 1, the write goes past the end of the array and throws. That explains why one selection works and several do not.

The fix is to always write to pResult[0]. I considered resizing or reallocating the array to match the component count, but the caller owns it and reads a single result, so growing it would not be seen by the caller. Changing the loop to stop after the first item would leave the other selections unprocessed, which is the opposite of what is wanted. Each branch keeps its existing success or cancel decision and any continue it has. Only the index changes, so the references are added exactly as before.

One consequence is that the single slot holds the outcome of the last component processed. Whether that is the right aggregate when a multi-selection mixes successes and skips still needs a look. I also want to confirm the array is never passed as null or empty. A test should add two or more references in one call, mixing an assembly, a file, and an unresolvable entry. It should check that no exception is thrown, that the valid references end up in the project's References, and that pResult[0] is set.